In the charge-type picker handler, the local that holds the selected charge type's Id is called `value`. That name is vague and easy to confuse with picker values. Give it a descriptive name so the visibility branches read clearly, with no change in behavior.

The handler looks up the charge type whose Display matches `ValuePicker.SelectedItem.ToString()` and stores its Id in a local named `value`. It then compares that Id against `ChargeTypes.PaymentInCar.Id`, `ChargeTypes.Account.Id` and `ChargeTypes.CardOnFile.Id` to toggle `CreditCards` and `ChargeAccounts`. The name `value` says nothing about what it holds. In a picker handler it reads almost like the picker's own selected value, not a charge type Id. I'm renaming it to `chargeTypeId` at the declaration and at its three comparisons.

This is a pure rename, so the lookup and branching stay the same. The existing comments still hold: First() throws when nothing matches, SelectedItem.ToString() throws when nothing is selected, and an unmatched Id leaves visibility as it was. I'm not fixing those throws here, because that would change behavior, and this rename is only about readability. No test needs to change. Any existing test of which section shows for each charge type should still pass as it does now.